Setting the scale factor on a RectMesh fails when it happens before the component's OnEnable has run, for example right after adding the component or while it is still disabled. The setter should work at any time, so callers don't have to depend on initialization order.

Right now the scaleFactor setter stores _scaleFactor and then writes the triangle winding straight into _mesh. It picks one order when x times y is negative, meaning the quad is mirrored, and the other order otherwise, then calls SetSize with _originalSize. Because it uses the backing field, _mesh has to exist already, and the existing comment says so: something like OnEnable must have built it. If the setter runs earlier, _mesh is probably null and the assignment throws. The class already has a lazy mesh property, so I'll route both triangle assignments through that instead of adding a separate null check or building the mesh again here. This keeps mesh creation in one place.

I still need to check that SetSize doesn't also read _mesh directly. If it does, it fails the same way and needs the same treatment.

A test should set scaleFactor on a component before OnEnable, with positive and negative scales, and check that no exception is thrown and that the winding matches the sign of x times y.